On the world map, the clouds that should drift over the map never appear. Their spawn data is empty, so there is nothing to place or move. The world map should show clouds again, spread across the screen and drifting slowly down, as intended.

Right now top_obj_make_tbl is declared as an int[,] with no initializer. It stays null, so whatever reads it to spawn clouds over a map of object type 0 has no data. The comment I'm writing records how the table is probably used. One of 8 rows is picked at random every 600 frames. Each row gives an x offset from the scroll, the first of the three cloud patterns (567 to 569), and x and y speeds where 65535 is one pixel per frame. I still need to check that the spawning code in the other files reads the columns in that order and picks among all 8 rows.

I'll keep the contents as plain as possible rather than inventing varied patterns. The eight rows step x by 120 from 0 to 840, all use pattern 567, have zero x speed, and move down one pixel per frame. That covers the screen and drifts downward without guessing at anything finer. top_obj_make_area_tbl lists type 0 with no areas for each map, so I should check how those entries enable clouds. A test should confirm that a cloud spawns with one of these rows and moves down one pixel a frame.